Library preloading and artwork warm-up still use the old metadata shape. The preload snapshot takes a flag for whether metadata is complete, and image preloading asks for remote poster, backdrop and actor URLs. The metadata model now stores locally cached image paths and a cast list, and the snapshot's flag now records whether metadata was persisted. Preloading should follow that model so that startup artwork warm-up pulls from the local cache and the project builds again.

In the startup preload path, the code builds a LibraryPreloadSnapshot twice. First it builds one with the immediate metadata and MetadataComplete set to false, then queues a home sections refresh. Later it builds another with the full metadata and MetadataComplete set to true. The snapshot record has probably had that parameter renamed to HasPersistedMetadata, which describes the state more accurately: the first snapshot holds metadata not yet written, and the second holds stored metadata. Passing it by name means the argument names must match the new declaration. Another call passes preserveHomeSnapshots: true by name. That named argument probably no longer matches the callee's parameter name, so I will pass it by position. I still need to check that it remains the final boolean parameter, because a positional true must land in the right slot.

The artwork preload loop reads item.PosterUrl, item.BackdropUrl, and item.Actors, which are TmdbPerson values with a ProfileUrl. The TmdbMediaMetadata model appears to expose PosterLocalPath, BackdropLocalPath and Cast (TmdbCastMemberMetadata with ProfileLocalPath) instead. Seasons change the same way to PosterLocalPath. The widths (posterWidth, 1280, 92) and the actorPreloadDepth limit stay as they are. The null fallback to an empty list still applies to Cast. I need to confirm that the add helper tolerates null or empty paths, since items without cached artwork will have no local path, and that it can turn a local path into a usable request Uri for HeroCarouselService.ObserveArtwork.

A test should check that the preload requests come from local paths, that at most actorPreloadDepth cast members are included, and that the snapshot flag is false before persistence and true after it.